Several methods in this asset/Excel import class create a throwaway object, such as a new MsResult, MsDict, DataTable or Hashtable, and then overwrite it with the result of a call on the next line. One comment even has to explain that the null check on the dictionary lookup tests the lookup result, not the freshly built object. These pointless allocations and the comments that excuse them make the code harder to read. Remove them so each method plainly returns or uses what its collaborator produces, with no change to what callers see.

Across this class there is a recurring pattern. A local is initialised with a new instance, immediately reassigned from a call, and then returned or used. It shows up in both SaveExcelData overloads, the two getExcelDataCheck bodies, UpdateTemplate, SaveTemplate, GetAssetType, GetStockCode and DeleteTemplateById. It also appears where the operatetype dictionary entry is looked up through DictionaryInterface.GetDictObject. The new MsResult, DataTable, Hashtable or MsDict is never observed, because the assignment replaces it before anything reads it. The only effect is an allocation and a reader who wonders whether the default object matters.

The MsDict case is the clearest example. A comment exists only to warn that the later null check tests the lookup and not the constructed object. If I declare dict directly from GetDictObject, the code says this itself, and the comment has nothing left to explain, so I drop it. The null check keeps exactly the same meaning. Before and after, dict holds whatever the lookup returned, including null, so the branch that finds no entry still behaves the same.

For the pass-through methods, I return the callee's result directly instead of naming a local, because the local adds nothing. In the getExcelDataCheck variants I keep dt as a named local, since it feeds into WriteToServerTmp. I only stop pre-allocating it. CheckExcelData still runs before WriteToServerTmp, so the order of checking and staging does not change. I could have kept every local and dropped only the initialiser, for example by declaring with var. But where the value goes straight back to the caller, a direct return is the simpler form. I keep the comments that describe real behaviour, such as checking and staging both happening in getExcelDataCheck and increaseFlag controlling both steps. I leave them where they are, next to the return they describe.

I need to consider edge cases where the rewrite could differ in behaviour. If a callee returns null, the old code also returned null, because the placeholder had already been overwritten. Callers therefore see the same reference either way. The only way the old code could differ is if the MsResult, MsDict, DataTable or Hashtable constructors did something observable, such as throwing, logging or touching shared state. DataTable and Hashtable are framework types and harmless. MsResult and MsDict are project types, so I should glance at their constructors to confirm they are plain, which is probably the case. If one of them had a side effect, dropping it would be a real change rather than a cleanup.

Nothing outside this file needs to change. Method signatures, return types and the order of calls to assetProcessor, the Excel import component and the dictionary interface all stay the same. The dllName and className handling after the dictionary lookup is untouched.

Tests for this should pin down that behaviour is identical. SaveTemplate, UpdateTemplate, DeleteTemplateById, GetAssetType and GetStockCode should hand back exactly what the processor returns, including when it returns null. Both SaveExcelData overloads should return what WriteToServerTmp produces, with CheckExcelData called first and its table passed on. When GetDictObject returns null for an operatetype, the method should take the same no-dictionary path as before. When it returns an entry, the same component names should be used.